In the admin out-of-stock list, a registration's "category | product" field means little. The front form does not clearly let the visitor choose a category, and what ends up before the bar is not a category id the admin page can resolve. The front's registration form should offer the categories and store the chosen category id with the product name. The admin list should then show the category name joined to the product name, so staff can tell what to restock.

The test that lists and deletes out-of-stock registrations seeds both rows with OOS_ClassAndName set to "0|冰箱". Zero is not a real category, and the test never checks how that field is displayed. It only pulls the row ids out of outStock_List.aspx by name and deletes them. On the front, the matching flow posts the product id as ID, and the stored value comes back as that id plus "|" plus the product name. So the part before the bar is not a category, and an admin view could not turn it into a name. The intended meaning is category id | product name, with the front form offering the categories. The list page should then read the id back as a category name and render it as name, then "==》", then the product name.

To pin this down, the admin test first creates a real category through AddCategory on the admin SiteClient. It seeds both registrations with that cid in front of the bar and asserts that the page contains the category name followed by "==》冰箱". The id-scraping and delete checks stay as they are. The front test changes with it. It fetches outStock.aspx for the product and checks that the add form offers the parent class as an option. It then posts that class id and expects the stored value to be that id, then "|", then the product name. Rows that still hold 0 or a product id probably need to render without an error, so the list page's lookup needs a look for ids it cannot resolve.